Rotated items and rotated buttons are drawn in the wrong place when their interface is not at the origin or when the virtual screen is scaled to a larger pixel resolution. The rotation seems to pivot around the wrong point, so the drawn rect moves away from where clicks are actually detected. Rotated elements should be drawn exactly where they are hit-tested, whatever the interface position and screen scale.

Today both UiItem.OnGUI and UiButton's draw path build mRotMatrix through UpdateRotationMtx and multiply it straight onto GUI.matrix. By the time that happens, GUI.matrix probably already holds the screen scaling and the GUI groups' offsets, so local coordinates are relative to the interface origin. mRotMatrix, though, appears to pivot around a point given in coordinates that include the interface origin. The existing test for rotated items only checks an interface at zero offset on an unscaled screen, so the mismatch never shows up there.

My plan is to add one helper, GetDrawRotationMtx. It asks mInterface.GUIToScreenPoint(Vector2.zero, false) for the interface origin in virtual coordinates, which takes the parents' offsets into account. It then wraps mRotMatrix in a translate-by-origin and translate-back pair, so the pivot lands correctly once the group offsets apply. I prefer this to rewriting UpdateRotationMtx because the unchanged mRotMatrix may still serve hit-testing, which already works. Both UiItem and UiButton need to switch over. The test should build the interface at (300, 200) with an 800×600 virtual screen rendered at 1600×1200. It should check that clicks at the old upright positions miss, that clicks inside the rotated footprint hit, and that the drawn rects match the doubled pixel coordinates for both the item and the button.